The terminal transport has several problems talking to card terminals. The outgoing request, card number included, is printed to the console unmasked. When a serial or TCP exchange fails with an exception, the caller never receives a response event, so it waits forever. Serial reads can stop short of the whole message. TCP reads take only one chunk, which can truncate long replies or leave trailing padding. The goal is masked logging, a response event on failure, and complete responses on both transports.

Right now the request builder writes the whole framed `data` string to the console, and that string carries `Pan`. I'll log a copy in which every occurrence of `Pan` becomes asterisks of the same length. The copy is only for the console, so `LastRequest` and the bytes sent keep the real value. If `Pan` is null or empty, `Replace` would throw, so in that case the string is logged unchanged.

Both catch blocks, serial and TCP, only log the message and close the port or client. Neither catch block calls `RaiseResponse`, so anyone waiting on the response event is left hanging. I'll raise the response with `ex.Message` before closing. That way the caller always gets a callback. It receives error text where a framed reply would normally be, and whatever parses responses probably needs to handle that. The other change, in the Novin parser that now checks the first character for "E" where it used to compare seven characters with a one-character string, belongs to the same response handling.

Framing works the same way on both transports: a four-digit length, then that many characters. The serial loop reads until `buffer.Length < total` is false, but `total` does not count the four-character header, so it can quit four characters early. It has to read until the buffer holds `total + 4` characters. The TCP path does a single `stream.Read` into a 500-byte array and decodes all 500 bytes, which keeps zero padding and cuts off anything split across packets. I'll use the same framing loop there: keep reading until the header is in and the buffer reaches header length plus four, decode only the `count` bytes actually read, and stop when `Read` returns 0. Tests should cover a reply that arrives in several chunks, a reply longer than 500 bytes, a connection that closes early, masking when `Pan` is empty, and a response event when the connection is refused.